The integration model library now lives under the BarTender.Services.Integrations namespace instead of Seagull.Integrations, so the Integration Builder's action view models no longer build against it. The builder UI needs to follow the new namespace, with no change in how actions behave, so that it keeps compiling and working against the updated library.

This view model pulls in Seagull.Integrations, its Actions namespace and its Integrations namespace. It also overrides InitializeAfterWizard with a parameter spelled as the full name Seagull.Integrations.Integration. That long form is probably there because the bare name Integration would clash with the ViewModels.Integrations namespace in scope. Once the library moves, all three usings and that parameter type point at nothing. I am repointing each to BarTender.Services.Integrations and keeping the full name on the parameter. I write it as global::BarTender.Services.Integrations.Integration because this code sits inside the Seagull namespace tree. A leading BarTender could then bind to some nested Seagull.BarTender first, and I still need to check whether one exists. The global prefix rules that out.

The method body stays as it is. The SocketIntegration cast, the check against SocketProtocol.UDP and the undoable setters do not change. Every override of InitializeAfterWizard must match the base signature, so the delay, folder and command action view models change in the same pass, along with every file using the Actions namespace. The main check is a clean build. A test should also pin that a socket parent whose protocol is not UDP still gets listener reading with the parent's encoding, and any other parent gets outbound reading.